The method-dispatch code in the server's object types (AddressSpaceFile, ConfigurationFile, AliasNameCategory, and the sibling dispatchers in other files) is hard to read and inconsistent. Locals have names like pDispatch, __result, trailing-underscore out variables such as updateResults_, and per-method status names like outRoleNodeId_statusCode. Some branches store a status in a temporary only to return it on the next line. I want plain, consistent naming throughout these dispatchers and no pointless temporaries, so the code is easier to review and maintain. Behaviour, status codes and output argument handling must stay exactly as they are.

Today each synchronous DispatchMethod resolves a handler interface into a local called pDispatch. It tries the Methods property first (FileMethods or AliasNameCategoryMethods), then falls back to casting `this`. If both are null it returns BadUserAccessDenied. Otherwise it compares methodHandle.MethodDeclarationId against the known MethodIds and calls the handler. The asynchronous variants resolve the handler with `??`, keep a running __result that starts as BadNotImplemented, await the handler, and wrap the status in a CallMethodResult. There is no functional defect. The problem is that names such as pDispatch, __result and updateResults_ are unclear and don't match the other dispatchers. Those use names like iserverconfigurationmethods or outSecurityGroupNodeId_statusCode, which are different again.

My plan is a pure rename and simplification. The handler local becomes `methods` everywhere. The status local becomes `error` in this file, and the out-parameter locals lose their trailing underscore: updateResults, newVersion, updateId, aliasNodeList. These don't collide with anything, because the method parameters are named inputArguments, inputArgumentResults and outputArguments. In the other files, the per-method status variables collapse to `statusCode`. Each lives in its own `if` block, so reusing the name is fine. Where a branch has no outputs (ExportNamespace, ConfirmUpdate, RemoveRole, ApplyChanges, CancelChanges, DeleteCertificate, ResetToServerDefaults), I return the handler call directly instead of assigning and returning.

I could also fold the two null checks into a single `??` expression, as the async path already does. I'm not doing that here. It would change the shape of code that is probably produced from a shared template, and it goes beyond a naming cleanup. Keeping the control flow identical makes review a matter of checking that only names changed. For the same reason I leave the asymmetries that affect behaviour alone. The sync path writes outputs when `!IsBad()`, while the async path adds them only when `IsGood()`. A null handler gives BadUserAccessDenied in the sync path but BadNotImplemented in the async path. An unmatched id falls through to base.DispatchMethod or base.DispatchMethodAsync for the file types, and to BadMethodInvalid for AliasNameCategory. Changing any of these would change what clients see.

The edge cases to keep intact are the ones the names don't touch. Sync outputs are written through the indexer, so outputArguments must already be sized; the other files' comments state this explicitly. The sync Bad/Uncertain handling must stay the same, and so must the async IsGood-only output population. The cast `(IEnumerable<StatusCode>)updateResults` has to stay, because it decides which Variant constructor is picked. The positional input conversions, such as ToUInt32, ToDouble, ToGuid and the null-to-null string mapping, stay unchanged.

Beyond this file, the same renaming has to be applied across the sibling dispatchers so the naming actually becomes consistent. That includes the serialization, role, security-group and server-configuration handlers. Some comments there refer to the status by its old naming; for example, "whatever its name" in the GetSecurityGroup comment needs trimming. The ServerConfiguration dispatcher still uses `result` for branches that write outputs. Whether to align those with `statusCode` or `error` needs a look, but for now renaming the handler local is enough.

Because nothing observable should change, existing dispatch tests should pass untouched. A test should pin down, for each affected method:
- a Good result populates the outputs;
- an Uncertain result populates the outputs in the sync path but not the async path;
- a Bad result leaves the outputs untouched;
- a missing handler yields BadUserAccessDenied in the sync path and BadNotImplemented in the async path;
- an unknown method id falls through to base dispatch for the file types and yields BadMethodInvalid for AliasNameCategory.